Applying a refund to what a payment left over does not settle that payment: the payment's sub-ledger balance does not come back to zero. A refund's applied amounts should count against the payment, so the balances the ledger screens show stay correct.

Today TransApplyDeposit is its own member with value 27, sitting next to TransAdjClientDeposit = 28 after ExpenseAccountPayment. A refund is saved with the Refund value, never 27. The code that stores applied amounts negative and shows them positive (AutoApplyPayment, FixBalance) probably checks for TransApplyDeposit. If so, a refund never takes that path, its applied amount is not negated, and the payment keeps a balance. The enum already handles this kind of case with aliases that reuse a value and its label, such as ImmediateDeposit = Refund. I will make TransApplyDeposit another alias of Refund, with the TransactionTypeRefund label and a comment saying why. That is less work than adding Refund to every check on TransApplyDeposit.

Value 27 then has no name. I still need to check whether any stored rows or switch statements use 27. Since ToString may return either name for a shared value, I also need to check any code that compares names as strings. The test should apply a 75 refund to the payment's leftover and then assert three things: the payment's sub-ledger balance is 0, the matter receivable is 0, and the refund's GL transaction balances.